The IPCTimeouts class has misspelled private identifiers, `_defautlTimeout` and `_millsecondsPerMinute`. The IPCClientEndPoint constructor has a misspelled parameter, `endpointConfiguratioName`. The typos make the code harder to read and search, and they look sloppy. They should be spelled correctly, and timeout and endpoint behaviour must stay exactly as it is.

CalculateTimeoutFromFileSize starts with `tm` set to the 120000 ms default. It converts the file size to megabytes, multiplies by IPCDataSizeTimeoutFactor times the per-minute constant of 60000, and caps the result at int.MaxValue. It falls back to the default if anything throws. The only problem is naming. `_defautlTimeout` appears in the declaration, the initial assignment and the catch block. `_millsecondsPerMinute` appears in its declaration and in the multiplication. I rename each one at every use so that nothing is left on the old name. Both are private, so callers outside the class cannot depend on them and the rename stays inside this file. I leave the values, the arithmetic, the comments and the catch-all handling untouched.

The same cleanup covers the constructor parameter `endpointConfiguratioName` in IPCClientEndPoint. Renaming a parameter is invisible to positional callers. A caller that passes the argument by name would break, though, so the call sites still need a search. The change also touches nothing else in that constructor: it still assigns the argument to `_endpointConfigurationName`. There is no behaviour change to test. The build is the main check, along with any existing tests. A small test on CalculateTimeoutFromFileSize could still fix its outputs: the 120000 default when the calculation throws, and clamping for very large sizes. That would show the rename did not change the results.